The out parameter of Dictionary.ParseSymbol is named `flag`, which says nothing about what it means. Callers and readers must check the comment or the body to learn that it tells whether the symbol parsed as a lexeme. The name should state that meaning on its own.

ParseSymbol calls ParseLexemeSymbol and stores the result in an out bool named `flag`. When that is false, it treats the whole symbol as a plain word form: lexeme gets the symbol, lemma and analysis become null, and features becomes null. It returns the same bool. The header comment has to explain that "flag false" means a plain word form, which shows the name is not clear. I'm renaming the parameter to `isLexeme` and changing the comment to match. I'm not dropping the out parameter, even though it always equals the return value, because that would change the signature for callers.

A rename in C# leaves behaviour unchanged. Positional callers still compile. Any caller that passes the argument by name as `flag:` would break, so I'll search the project for that. A test should check that a lexeme symbol returns true and sets isLexeme to true, and that a plain word returns false with lemma, analysis and features null.